When a comment is added where overlapping comments exist, the new comment can end up at the wrong position in the sheet's comment collection, and the insert can fail when several comments are removed. Also, cloning a comment collection for another sheet leaves the cloned comments unbound to that sheet. Both should behave correctly.

Right now, before inserting a comment, the code removes each comment in delComments from _comments and decrements index once per removal, whatever the removed comment's position. If a removed comment sat at or after the insert point, the new comment shifts earlier than intended. With enough removals, index can drop below zero and the later _comments.Insert fails. The fix is to find each comment's position with IndexOf, remove it with RemoveAt, and decrement index only when that position is strictly less than index. Then the insert position stays fixed relative to the comments that remain. A test should remove comments both before and after the insert point and check the final order, and check that removing several comments does not push the index out of range.

In the cloning code, each comment is cloned and added to the new XLCommentCollection, but it still lacks the new sheet. I'll assign cloned.Sheet = sheet before adding it. I probably need to check that the Sheet setter has no unwanted side effects. A test should confirm every cloned comment's Sheet is the target sheet.